The social-follow methods in Communication (FacebookLike, TwitterFollow, VKFollow, LineFollow) each declare a throwaway empty-string local just to pass it to PozoviEclipse. It is noise that makes these small wrappers harder to read. Tidy them up without changing behaviour.

Right now each of the four methods, FacebookLike, TwitterFollow, VKFollow and LineFollow, declares a local string novi set to "" and then passes it straight to PozoviEclipse with the method's own name as the first argument. The local is never read again, so it adds a line per method and suggests some data is being built when none is. Passing the empty literal directly gives the same value to PozoviEclipse, and each call reads in one line.

I'm keeping the calls as they are rather than folding them into a shared helper or a no-argument overload of PozoviEclipse. That would touch the method signature and its other callers, which is more than a readability fix needs. Behaviour is the same: the same method name strings and the same empty argument go through. The matching callbacks (FacebookLiked, TwitterFollowed and the others) stay as they are. No new test is needed. A check that each method still forwards its name with "" would cover it.